When the site renames a form field the program uses for logging, such as the log type or log text field, the program notices it and still logs, but the next start behaves as if nothing was learned and reports the rename again. I want the detected name taken over and kept where the next start reads it, so the notice appears once, not on every launch.

The page analysis compares the field names on the site's log form with the names configured in server.ini, such as HTlogTypeName and HTlogCacheTextName. When they differ, it shows a notice starting with mainLoginError1 and uses the name it found. The repeated notice suggests the corrected name is either kept only in memory or written somewhere the startup code does not read. It needs a look which one. My fix is to write the taken-over name into the same settings source that startup loads, so the detected name is used there on the next start. I prefer this to keeping a second store or a separate override, because that would let the two disagree again. The analysis runs for both the trackable log form and the cache log form, so both paths have to save their result, not just one.

The test pins this down across two runs of the same fresh app. First it rewrites server.ini so both field names are outdated. In each round it signs in, logs a note on trackable M4R8TZ and a write note on GC2DEF, and checks that both notes show up on the simulated site pages, so logging works despite the rename. Round one must show exactly two rename notices, one for each form. Round two, after a close and restart, must show none, which proves the names were stored where the next start reads them.